The junior test class keeps its own copies of the student-info accessor, the click helper and the register-into-main-scene setup. The course tests already have the same ones. The two copies can drift apart, so the test setup should live in one place and both classes should use it.

CourseTests holds the Info accessor, Click and MainScene. MainScene boots the app, registers a new student through the login window's RegisterButton, waits for IsLoginWithOutLogin, loads the main scene, runs five frames and returns the student's Sid. JuniorTests has copies of all three that are word for word the same. Each fix to the login flow would otherwise have to be made twice. The simplest way to share them is to make these three members of CourseTests internal and have JuniorTests bring them in with a using static directive, so its call sites stay unqualified. A shared base class or a separate helper class would mean reworking both test classes for no real gain.

The Scenes accessor in CourseTests stays private for now. JuniorTests does not seem to use it, but I should check that. I also need to check that no member left in JuniorTests, such as Reached, now clashes with the imported names. The tests themselves do not change. The junior tests should still compile and pass with the shared setup.